Several test classes each keep their own private copies of the same helpers: creating a fresh user, logging in through AutoLogin, counting an item and pressing a button. The copies have started to drift, so one Login returns a nullable result and another a plain bool. The shared test world should provide these once, with one meaning, so every test file uses the same behaviour.

Today StartTests and MenuProgressTests each define NewUser, which builds a "User" object carrying AssetConfig (loaded), GSNet and User. Both also define Login, which starts AutoLogin and waits up to 10 s. MenuShopTests keeps Count and Press, and the shop tests probably lean on Menu helpers such as Menu.Login and Menu.Blank. The Login copies disagree. StartTests returns bool? and so can tell a timeout (null) from a refusal (false). MenuProgressTests collapses both into result == true. I am keeping the nullable form in World, because it is the richer one. Callers that only care about success already write Assert.True(Login()), and the test for a failed login can still check for null. I document that null means no answer within 10 s.

World holds the run-wide state, so it is the natural home for these helpers. I make it a static partial class so the prefab builders (Prefab, Child, Page) can sit in a separate Prefabs.cs instead of swelling this file, and I say so in the summary. Each test file then adds using static World and deletes its private copies. The usings that are no longer needed, such as System.Reflection and System.Collections.Generic, also have to go. No new test is needed. The existing A-series and C-series tests should keep passing with the shared versions, which proves the behaviour did not change.